The customer mapping profiles no longer compile. The CustomerModel constructor takes its identifier as a string, but Device.CustomerId is a different type. Both the AutoMapper profile and the separate type mapper need to hand over the customer id as a string again, so that building a CustomerModel from a Device works.

CustomerMapProfile builds a CustomerModel from a Device inside a ConstructUsing lambda. It reads src.Customer, gathers names and addresses, and passes src.CustomerId straight into the CustomerModel constructor. That first argument is now expected as a string, while CustomerId is probably a non-string value such as a number or Guid. So the call no longer matches. The fix is to convert it with ToString() at the call site rather than change CustomerModel or the Device entity. The type mapper that mirrors this profile passes source.CustomerId in the same way and needs the same conversion. I am also moving the lambda to the (src, ctx) overload of ConstructUsing, since the single-argument form probably no longer fits the AutoMapper version in use.

ToString() uses the default format. If CustomerId is a Guid or a culture-sensitive numeric type, the text it produces should be checked against what consumers of CustomerModel expect. As the comment says, this profile still does no null check on Customer, and that stays as it is. A test should map a Device and assert that the model's id equals the string form of CustomerId, for both the profile and the type mapper.